Building the "ShipTosV1" collection link throws a NullReferenceException whenever the ship-to collection parameters object is null. This happens, for example, when a caller gives no query parameters. The link builder should handle a missing parameters object and still return a valid link without paging values.

Right now the mapper builds the route values for "ShipTosV1" by reading BillToId, Expand, Exclude, Filter, Sort and PageSize straight off shipToCollectionParameter. It also reads PageSize.HasValue to decide whether page goes in. If the parameter object is null, the first member access throws, so the whole link generation fails. Adding an early return or a guard clause would be one way to fix it. But the anonymous route object can take nulls, so I would rather null-propagate each member with ?. and let each route value come out as null.

The page condition needs care. `.HasValue` on a lifted nullable won't work with ?., so I'll rewrite it as a comparison with null. That way page is included only when the parameter exists and PageSize has a value. The sibling mapper builds the same link with camel-cased keys and should get the same treatment. A test should pass null and assert that a link comes back with no page value. It should also check that a non-null PageSize still carries page.